The input object's accessor for the current list of units/workers is called `aG()` in some places and `GetWorkers()` in others. The name `aG` says nothing about what it returns, and two names for one list make the screen code hard to read and search. Callers should use one descriptive name everywhere.

In this file the projected-gauge logic reads `GetTarget().GetForwardForce()` into `r` and leaves `s` at zero. It fills `s` with the next-step force minus `r` only when some worker from `q.Input.aG()` satisfies the cached `IsProjectionSource` predicate. `aG()` is an unclear name, and lobby code reaches what looks like the same list through `GetWorkers()`. I want one readable name, `GetUnits()`. The predicate, the lazy caching in `ProjectedGaugeCache.ControlPredicate` and the force calculation all stay as they are. Only the call is renamed, so this is purely a rename.

I could keep `aG` and alias it, but two names for one list are exactly the confusion I'm trying to remove. So every caller moves over. That covers the worker loops, the `Count > 0` check, `HasMatch`, the replay and online checks, the region screen's hover checks, and the stand-counting logic that currently calls `GetWorkers()`. The region screen's settings accessors `A`/`a` also get descriptive names. No behaviour should change, so building the project and re-running the existing gauge and lobby-start checks is enough. The one thing to confirm is that `aG()` and `GetWorkers()` really return the same collection.